The journey tests for triggers, cutscenes, game over and powers each build their own half-scene by hand: a menu stack, an input manager, a player tagged "Player" placed by coordinates, and whatever other managers they happen to need. These private worlds drift from the scene the game actually runs, so a test can pass against a setup no player ever sees. The tests should run inside the host's real game scene, as it stands after starting a new game. Only the one end-to-end journey test per feature should keep its journey-numbered name. Checks that are not part of that journey should not wear the prefix.

Today the triggers test class keeps a `player` field and a private `World()` that opens a scene, adds `MenuStacking`, an input manager and a "Player"-tagged object at (5, 5, 0), then closes the scene. The delay test calls it and then moves the player to the origin. The cutscene tests have a similar `Managers()` helper. The game-over tests wire up a long list by hand: saving, a disabled `MenuMgr`, the journal, a disabled `Movement`, camera, music, health bar and game over. They also swap `Engine.SceneLoader`. `PowerWorld` builds its own HUD and room as well. Each of these is a guess at the game scene, and each one guesses differently.

I want one shared way, on the `EngineTest` base, to stand up the host's game scene after New game. It should take an optional player position, and for tests that need their own objects made while the scene is built, an optional action. That removes the copies instead of keeping four of them in step. In the triggers tests the zone journey becomes `Game(new Vector3(4, 4))`. The delay test becomes a plain `Game()`, which probably leaves the player at the origin or the level start; I still need to check that this matches the old explicit `Vector3.zero`, because the zone's checkers depend on where the player stands. The (4, 4) position is chosen to be somewhere the real room allows. I have to confirm the zone's areas still contain or exclude it as the asserts expect, since the position is no longer the hand-set (5, 5, 0).

Some checks no longer fit the journey files. The generic triggers test covers relocate, set layer and activate renderer on a bare object, with no scene at all, so I drop it from here. Before I do, I need to confirm those triggers are still covered elsewhere. In the cutscene file the pillar-kill section goes the same way. The J22_ prefix stays only on the zone journey test. The name-resolution, delay and start/timed/contact tests drop it, even though the delay test now uses the game scene.

The other files need matching work. The cutscene sequences test builds its kill sequence inside the scene action and gets `FullMotionVideo` from its instance. Game over reads `GameOverMgr`, `HealthBarSys` and `SavingManager` from their instances and no longer needs its `Dispose` override. `PowerWorld` is reduced to the host scene with a widened hall. The tests should pin down that the zone still fires its triggers after `use` and chains them in time. They should also check that the delay and once-only behaviour hold with the real player and managers, not the stubs.